Requests to the single-entity endpoints (GET, PUT and DELETE on `{id}`) in the gateway CRUD controller do not reliably act on the entity named in the URL path. The id in the route should always determine which record is viewed, updated or deleted. Without that, callers can hit the wrong record or no record at all. The base entity controllers in the services need the same fix.

In `GatewayCrudController`, `ViewAsync`, `UpdateAsync` and `DeleteAsync` bind their args object with `[FromQuery]` only. The route template is `{id:int}`, but nothing copies that value into `args.Id`. So the manager gets whatever the query string holds: probably a default id, or a conflicting one if the caller also passes `?id=`. `BaseEntityController` has the same shape for `EntityService`, so I will fix both the same way. Other controllers that override these actions may need a look as well.

I could switch the binding to a mix of route and query values, or add a separate `int id` parameter. That changes the action signatures for every override, though. The lighter option is to set `args.Id` from `RouteData.Values["id"]` at the top of each action, before the call out. The route constraint guarantees an int, so `Convert.ToInt32` is fine there. The route value also wins over any query id. Tests should cover three cases: a GET, PUT or DELETE to a path id with no query id reaches the manager with that id; a request with a conflicting query id still uses the path id; and the update request body still binds.